In the Bookmark Manager, deleting an entry can open a document tab on the right that the user never asked for. If a folder sits above a search bookmark and the user deletes the folder, the bookmark below it seems to end up focused, and its search result opens as a new tab. Deleting should only remove the selected entry. It should not open, switch to or add any tab. Otherwise the user gets tabs they did not request and loses their place in the right-hand workspace.

The bookmark test builds the tree in this order: it bookmarks a search fragment ("river"), then adds a folder, then deletes. With that order the folder comes after the bookmark, so deleting it does not exercise the case I care about. The case is a folder above a bookmark, where removing the focused node probably moves the TreeList's focus down onto the bookmark. Focusing a bookmark node seems to open its content in the right workspace, so the deletion opens a tab as a side effect.

My fix is to keep delete from opening anything while the tree reshuffles focus. The opening behaviour on focus change is what the user wants when they pick a node, so I don't want to drop it or rewire it broadly. I only want it quiet while the delete runs. The narrow approach is to suppress the open during the delete, or decide in the handler that the focus change came from a removal. Changing how the tree refocuses after delete would fight DevExpress's own behaviour. A suppression scoped to the delete keeps normal navigation the same. I still need to check how the bookmark view's focus handler opens tabs, and whether btnDelete's path can carry that guard cleanly.

The test needs the folder first. I add it with btnAddFolder and then clear the focus. Then I bookmark from the search result, confirm that left.ActiveSmartPart is the manager, and pump until there are two nodes. The search bookmark should be Nodes(view)[1], holding "river". Bookmarking apparently leaves a different SimpleHTMLView active on the right than the one bookmarked from. I assert NotSame, then close that view through btnClose so the tab count starts from a clean state.

Then I record right.SmartParts.Count, focus tree.Nodes[0] (the folder) and press btnDelete. The test should pin down two things: a single node remains, and the SmartParts count is unchanged. Comparing counts rather than identities catches any tab that gets opened, whichever bookmark caused it. The later steps that refocus the remaining node still run after this, so normal opening on focus stays covered.